Looking up a payer by FENROTOR TIN together with the agent code doesn't work in this repository. The lookup calls a helper that no longer exists here, and the taxpayer fetch ignores the caller's cancellation token. The lookup should return every taxpayer that holds the given FENROTOR TIN and is registered under the agent with that TIN. Each result should carry the names, the agent's organisation as employer, the taxpayer's first address and the reference number.

The search method assigns `searchPayer` from `GetPayerDetailsWithAgentAsync(request.FENROTOR!, request.AgentCode!)`, but the repository doesn't provide that method, so it needs a local private implementation. In `FetchTaxpayerInformationAsync`, `ReturnPayerDetailsByDigitsOnlyAsync` is called with only `request.Utin`. The `cancellationToken` is dropped, so I'll pass it through. I'll still need to check that the helper's signature accepts a token. The method still returns an empty `registrationResponseDatum` whatever `results` holds. That stays as it is for now and isn't something I'm defending.

I'll write the lookup as a single EF query. It joins `Taxpayers` to `TaxAgents` on `TaxAgentReferenceNumber` and filters on `FENROTORTin == fenrotorTin` and `TaxAgentTin == agentCode`. The `OrganizationName` is projected into `SearchPayerResponseDto` as `EmployerName`. A taxpayer can have several rows in `Addresss`, and a plain join would repeat the payer once per address. Instead I'll use a correlated subquery: order by `AddressID`, take `Address1` with `FirstOrDefault`. That gives exactly one row per matching payer and a null `Address` when there is none. The inner join is intended, because a payer with no matching agent isn't registered "under" that agent. A test should cover four cases:
- a payer with two addresses returns one row whose address is the lowest `AddressID`'s `Address1`;
- a payer with no address gets a null `Address`;
- the wrong agent code yields an empty list;
- `LastName` and `MiddleName` map from `Surname` and `OtherName`.